The helper that turns entity column definitions and list items into ClvColumnHeader and ClvItem objects goes by many names across the views: CreateColumnHeaders, MakeNonRedundantHeaders, ToColumnHeaderArray, ConvertToClvColumns, ClvConvert.Convert, and an unreadable name. Each conversion should have one clear name so every list view uses it the same way.

In this file CreateColumnHeaders passes _columns to ListItemHelper.CreateColumnHeaders. The item path calls ListItemHelper.CreateClvItem on ent.CreateListViewItem(), and only when the entity's type matches. Other views do the same two conversions under different names. One uses ClvConvert.Convert for both. Another uses a method whose name is unclear, c08d9387635254b323986e6d2fe02bd03. So readers cannot tell that these are the same operation. I am settling on ListItemHelper.ToColumnHeaders and ListItemHelper.ToClvItem. These are short names that say what they return, and each one stays a single helper instead of one per view.

In this file only the two call sites get the new names. The logic around them stays the same. That includes inserting ent.Text at index 0 when columnCountToPopulate > _columns.Length, and setting item.Tag. Before I rename, I need to check that the old overloads really did the same conversion, with the same input types. This matters most for ClvConvert.Convert and the unclear-named one. I also need to find any remaining callers of the old names. A test should check that each view still gets the same header text and the same subitem order as before.